The glory-war serializers disagree on what the job types are called: this reader maps wire values 1, 2 and 3 to ATTACK, DEFEND and STATUE, while other serializers use different names. Every reader and writer should use GLORY_JOB_LOGISTICS, GLORY_JOB_DEFENCE and GLORY_JOB_ATTACK, so that job types decode consistently.

This reader takes a raw int for the job field and switches on it. Case 1 gives GloryWarJobType.ATTACK, case 2 gives DEFEND, case 3 gives STATUE, and any other number reaches ThrowEnumException. Other serializers for the same enum spell these three slots as ATTACK/DEFENSE/SUPPORT, IDOL/MVP/SENIOR_WARRIOR, JOB_1 to JOB_3, or ATTACKER/ASSISTANT/DEFENDER. One enum type cannot match all of them, so the code probably does not build as it stands. Worse, "attack" is 1 here but 3 under the agreed names. The real scheme is 1 for logistics, 2 for defence and 3 for attack.

I keep the wire numbers and change only the member each number maps to: 1 to GLORY_JOB_LOGISTICS, 2 to GLORY_JOB_DEFENCE, 3 to GLORY_JOB_ATTACK. The throwing default stays as it is. Adding a fallback would hide bad data. The enum declaration and every reader and writer need the same update, including the writer whose default-value check skips member 1. A test should check that each member round-trips through 1, 2 and 3, and that 0 and 4 still throw.